When a nested helper is assigned through setters like setCertificateHealthHelper or setDataHelper, later edits through the cached nested helper are recorded under whatever prefix the passed helper was built with, not under the "certificateHealth." or "data." keys. The caller's own helper is also rewired to write into the parent's map. Nested edits should always land under the correct prefix, and the caller's helper should be left alone.

Right now the setter stores the data object and the whole-object entry, then caches the passed helper itself as wrappedCertificateHealth or wrappedData and calls setUpdates on it. That swaps only the map. The helper keeps its own prefix, so a helper built standalone or under another parent records keys without "certificateHealth." or "data." in front. Because the caller's object is rebound, its edits also leak into this helper's map behind its owner's back. The same pattern is probably in the sibling helpers (connection data, resources data, other health services) and needs the same treatment.

I could leave the cached helper as is and fix its prefix, but it exposes no prefix setter, and it would still mutate the caller's object. Instead I build a new helper of the same type over vlsi.CertificateHealth or vlsi.Data, with prefix plus the nested segment and this helper's updates. The existing setUpdates call then does no harm. A null value still fails at getDataObject before anything is stored. Entries the passed helper already recorded stay in its own map and are not copied. A test should check that after the setter, an edit through getCertificateHealthHelper records a "certificateHealth."-prefixed key in the parent's map, and that an edit through the original helper goes only to its own map.